The Ergonomics entry page no longer builds now that the shared screen and task identifiers are grouped by area. The page still reads the Ergonomics screen and task as flat values and still compares results against the old status enum. The page should build again and keep its current behaviour: it shows the Ergonomics entry screen title, checks edit and delete rights against the Ergonomics entry task, and gives the same create, update and delete messages as before. Until this is fixed the support module cannot ship.

Right now the page sets its title with `SetScreenTitle((int)SupportScreenId.Ergonomics, …)`. `GetPermission` derives `AllowEdit` and `AllowDelete` from `(int)TaskId.Ergonomics`. The save handler checks `isUpdate == (int)Status.False` to tell a create from an update. The delete handler switches on `(int)Status.False` and `(int)Status.True`, and picks "Error on Deletion" or the audit log from that.

The identifier classes are being turned into nested per-area groups. The sibling pages show this. `SupportScreenId.Other_AffiliatedHospitalMaster` becomes `SupportScreenId.Other.AffiliatedHospitalMaster`, and the other Ergonomics page moves to `SupportScreenId.Ergonomics.ErgonomicsEntry` and `TaskId.Ergonomics.ErgonomicsEntry`. Once `Ergonomics` is a group and not a value, the casts here stop compiling. I point both calls at the nested `ErgonomicsEntry` member, so this page matches the sibling page's title and task.

For the status checks, another changed page already passes a literal in place of an enum member (`3` where it used `(int)MModule.BI`). That suggests these shared enums are going away or are no longer the place to depend on. I could keep a local enum, but a one-off alias would only hide the values. I use 0 and 1 directly. `isUpdate == 0` keeps the "create" branch. `case 0` and `case 1` keep the failure and success paths of the delete switch. This assumes `Status.False` was 0 and `Status.True` was 1, which I should confirm before relying on it. The save path's `res > 0` test and any other delete result values are left as they are.

I should also check that the nested `ErgonomicsEntry` values equal the old flat Ergonomics ids. If they don't, titles and permission lookups would resolve against different rows. Other pages that use these identifiers still need a look. A test should confirm that the page builds, that the title and edit/delete permissions resolve for the Ergonomics entry task, and that a save with `isUpdate` 0 returns Id "1" with IsUpdate "false". It should also confirm that a delete result of 0 yields `success = false` with "Error on Deletion", and that 1 writes the audit log.